The breakfast and lunch test classes each carry a near-identical loop that plays all ten levels in a row, checks completion and coin rewards, and taps Next. The kitchen and lunch tests also each keep their own helper for playing recipe steps. This duplicated test logic should live in one shared place, so both meals' tests stay consistent and are easier to change.

Today BreakfastTests and LunchTests each hold a loop over levels 1 to 10. For every level it splits the recipe, plays all steps but the last while asserting "log: Complete" is absent, then plays the last step plus "wait 4" and asserts completion. It checks that TotalCoins rose by the level's coins, and before the final level it taps NextButton and expects the meal's scene. The two loops differ only in their data and the scene string ("scene: GamePlay1" vs "scene: GamePlay3"). KitchenTests and LunchTests also each define a static Run(play, recipe) that differs only in which Steps table it reads.

I'll move both onto the Play helper class. Levels will take the level table, the steps table and the scene string, and Run will take the steps table explicitly, since the two meals use different tables. I'll bound the loop by levels.Length instead of a hard-coded 10 and skip the Next tap on the last level. The failure message still includes All for context, and Pref is called statically inside Play. Afterward the callers shrink to one call each and their private Run copies go away. The existing tests should pass unchanged, because they already pin down this behaviour.